The scheduler store has two faults. First, when an entry that is pending deletion is edited and un-deleted (delmark set back to "N"), its change indicator keeps the delete marker, so the next sync still deletes the job. A pending insert-then-delete should go back to an insert, and a pending delete should become an update. Second, searching a file that has no scheduler entries returns null and not an empty result, so callers see a failure where they should see zero rows with the usual columns.

In the save path, when stringDelMark is "N" the code only rewrites update_id to "U" if gw_status is "Completed". Every other pending job keeps its current indicator. That is right for an unsynced "I", but wrong for "ID" or "D": restoring a job leaves the delete marker in place, and the sync layer probably removes a job the user just brought back. I plan to keep the "Completed" case first, then map "ID" back to "I", because the job never reached the server and is still a pure insert. "D" maps to "U", because the job exists remotely and now carries edits. Any other pending value ("I", "U") stays as it is. I will update the comment so it describes all three cases.

In Search, ReadXml on a file with no Scheduler element creates no Scheduler table. The later code that adds the change-tracking columns then throws inside the try, and per the doc comment the method returns null. I could special-case this by returning early. Building an empty Scheduler table with the stored column names, all typed as string as ReadXml would infer them, lets the rest of the method run unchanged: the tracking columns get added, paging runs over zero rows, and intTotal comes out as 0. The column list has to match the element names written for each entry. If a field is added later, this list needs the same update. I will rewrite the doc comment to match.

Tests should cover four things. Un-deleting an "ID" entry yields "I". Un-deleting a "D" entry yields "U". A "Completed" job yields "U". A pending "I" stays "I". Searching an empty file should return a non-null table with zero rows, the expected columns, and a total of 0.